When I lock a facies probability curve in the data analysis dialog, apply, and reopen the dialog, the lock icon is missing from the curve I locked. Other entries may show a lock they never had. Reopening should show lock icons on exactly the curves that are locked.

When the probability part fills list_property_prob_list_, it looks at each entry's DanAttrProbability. For curves taken from a style, it reads that probability at a fixed offset into the style. It then sets the IDB_BUTTON_COLOR_LOCK bitmap only when Module1.isImmutable returns false. That condition is backwards. A locked curve gets no icon, and every unlocked curve gets one. The fix is to drop the negation so the bitmap follows isImmutable directly. I am leaving the offset arithmetic alone. The comment there already ties it to the style's layout, and I see nothing that points to it being wrong.

A test should pin down the full round trip. Open the analysis on a discrete facies property and go to the probability tab. Select the first entry, click btn_lock_, and apply. Then reopen the dialog and check every entry's BitmapId: the first should be the lock bitmap and the second null. Checking both entries catches a fix that only moves the icon to the wrong rows.